The cart opener on the food items list has a handler that only takes tap-gesture arguments, so it cannot be attached to the event that is meant to open the cart. The page needs to build, and tapping the cart should push the cart page again.

OpenCart_Clicked pushes a new modal CartItemList over the main page. Its signature takes TappedEventArgs, which ties it to a TapGestureRecognizer's Tapped event. The markup probably hooks it to an event that passes plain EventArgs, such as a button's Clicked, and a handler with the narrower argument type cannot be bound to that. The handler never reads its argument, so I only widen the parameter to EventArgs. Because delegate parameters are contravariant, the same method still fits a Tapped subscription, so it works whichever element raises it. I'm not adding a second handler just to cover both events.

Nothing else in the method changes. Each open still pushes a fresh modal cart on top. While I'm here, the baseVM local becomes var. Its value and the shared MainViewModel binding stay the same. A test should confirm the page builds and that activating the cart control opens CartItemList modally.